Several test classes, and one prefs test, each capture what the game writes to standard error on their own. They all repeat the same redirect-and-restore code. Every test built on the shared play fixture should have the game's log captured and the console restored afterwards, without repeating this per class.

The abstract Play base gives each test an empty engine, its own data folder, English, the example scenes and loaded prefs. Capturing stderr is left to the subclasses. MenuTests, PlayGamesTests and PopUpTests each hold a StringWriter, remember Console.Error, redirect it in their constructor and restore it in Dispose. The GLog debug test in PrefsTests does the same swap inside a try/finally. I'm moving this into Play. It gets a protected log writer and keeps the original stderr. It redirects as the last step of its constructor, so output during GPrefs.Load goes to the real stderr, and it restores stderr in Dispose. Play implements IDisposable, so xUnit disposes every subclass.

The subclasses then drop their copies and their System.IO import. PlayGamesTests keeps its Lines helper, which now reads the base log. In the prefs test, the finally block only resets GLog.debug and GLog.console. Its assertions read the shared log, and the variable for the file text becomes file so it doesn't shadow the field. Its checks stay the same: "off" is absent from the console output, "on console" is present, and the file holds "first" before "second" but not "on console".